The enum member names for the Clara NPC's thinking indicator and the hybrid mic button describe what used to happen, not what the states and actions mean. Examples are `Hidden`, `Speaking`, `StartNew`, `StopAndSend` and `StopAndDiscard`. These names mislead anyone reading the NPC and networking code. The states and actions should have names that say plainly what each one is, while runtime behaviour stays exactly the same.

In this file the NPC controller resets `instance.ThinkingIndicator.CurrentState` to `ThinkingState.Hidden` after an interaction. It also switches on the result of `HybridMic.HandlePointerDown` and on a second mic action, using `StartNew`, `StopAndSend` and `StopAndDiscard`. These names don't match what the code does. "Hidden" is really the resting state. "StopAndSend" only calls `stt.StopRecording()`, and submission happens elsewhere. "StopAndDiscard" is a cancel that calls `stt.CancelRecording()` and then releases ownership by hand through `OnNPCRecordingComplete()`. "Speaking" in the networking code is set on stream tokens and on playback start, so it reads better as "Responding".

I'm renaming the enum members to `Idle`, `Responding`, `StartRecording`, `StopRecording` and `CancelRecording` rather than adding new values and mapping between old and new names. A pure rename keeps the set of states the same and can't change behaviour. The enum declarations in `ClaraThinkingIndicator` and `HybridMicButton` probably need the same renames, along with any other switch or assignment that uses them. Animator or serialized references to these states still need a look. The switch cases keep their bodies, including the owner-before-`StartRecording` ordering and `SuppressNextAutoSubmit`. A test should check that pointer-down while idle starts recording and sets the recording NPC, that stop and cancel reach the right STT calls, and that cancel clears ownership.